At checkout, if a shopper picks a day that does not exist in the chosen month, such as 31 with month 2, building the shipping date throws instead of warning. The checkout should stop and show the usual "field is required" warning for the day, the same way other invalid picks are handled, rather than failing.

Right now the validation builds a DateTime straight from _shippingDateYear, _shippingDateMonth and _shippingiDateDay, and the comment admits it: the picks must form a real calendar date, or the constructor throws. Nothing guards that. A day picker that offers 31 whatever the month means 31 February reaches the constructor and blows up. I'll compare the parsed day against DateTime.DaysInMonth for the picked year and month before building the date. When the day is too large, I show the existing FIELD_IS_REQUIRED_FORMAT warning with the DAY label through _messageDialog and return false, like the earlier checks. That avoids a try/catch around the constructor and needs no new message key. Because DaysInMonth takes the year, leap-year Februaries are handled. Non-numeric text still makes int.Parse throw, so the comment should say only that now.

The UI test should pick day 31 and month 2, tap "Ödemeye Geç", and expect "Gün alanı zorunludur." before the valid-date steps run.